CrewFlightService reaches the same settings under different field names in each partial file, such as flightReportConfig, crewTimeConfig, _options, _crew, _rules, _economy and _settings. TripService has the same sprawl. One consistent name per settings group is wanted, so that readers stop guessing whether two fields hold the same thing.

In this part of CrewFlightService, the report lead comes from flightReportConfig.ReportMinutesBeforeDeparture and the latest start comes from TripTimings.Of with crewTimeConfig.Penalties. Other parts of the same class read the report minutes through _options and _crew, and the penalties through _settings and _rules. These are probably the same crew and economy settings injected once, but each file grew its own alias. I am settling on crew for the report lead and economy for penalties, costs, fuel and block time. logger takes the place of _log. These names match what the other CrewFlightService files now use, and they read like primary-constructor parameters.

Behaviour must not change. The 90-minutes-to-1.5-hours conversion and the latest-start check stay exactly as they are, and only the source names move. Before deleting the old aliases I still need to confirm that each one really pointed at the same instance. TripService gets the matching cleanup: _money, _contacts, _saves, _cabinRules, _happenings and _reputation. Existing tests on latest-start notes, report lead and cutoff settlement should keep passing unchanged.